The helper in Module1 that fills the letters buffer from a letter-case choice is named `abk`, which says nothing about its purpose. Anyone reading the output-selection handler or the network-loading code has to go look it up. It should be renamed to describe what it does.

Module1.abk takes a letter-case index and a pointer to the letters buffer. For case 0 it writes a-z, for case 1 it writes A-Z, and for case 2 it writes a-z followed by A-Z, one letter per network output. It is called from cbx_Output_SelectedIndexChanged with the combo box's SelectedIndex, and again when an existing network is loaded, using m_LetterCase read from the saved network. The name abk is unclear, and the comment in the selection handler names it, which makes that comment hard to read as well. I'm renaming it to SetLetters because that describes its effect and matches the existing summary comment.

The signature and body stay the same, so this is only a rename. Both call sites in this file have to change, and so does the comment, which should still say that the index reaches the function before m_LetterCase and m_LettersSet record it. Other callers of abk elsewhere in the project still need a search. The build catches any I miss. A test would check that each case value fills the buffer in the expected order.